On the Android map screen, the zoom-in and zoom-out buttons do the opposite of their labels. Zoom-in pulls the map away and zoom-out moves closer, which confuses users trying to look at detail or get an overview. Each button should zoom in the direction its label says.

MapZoom multiplies _dMapScale by the factor it is given. The comment on it says the scale is in map metres per screen pixel. A larger value therefore shows more ground per pixel, which is zooming out. The btnZoomIn handler passes 2.0 and btnZoomOut passes 0.5, so both are inverted, and the comment admits this rather than fixing it. I could flip the meaning inside MapZoom, for example by dividing instead of multiplying. That would quietly change every caller and break the metres-per-pixel meaning of _dMapScale. It is cleaner to keep MapZoom as it is and swap the factors at the call sites, then delete the comment, since it no longer describes a bug.

Other places also call MapZoom with 2 and 0.5 to zoom, including the handlers that may first call CentreCurrentLocation and then run StoreNewMapCentre. They need the same swap, and I should search for any remaining MapZoom callers. MapZoom(1.0) still just redraws. A test should pin down that zoom-in halves _dMapScale and zoom-out doubles it.